When a print run is refused by the license check, the label being printed has already been moved into its in-flight status (Sending, or RePrintAllowed for a reprint), saved, and audited. So a label that was never sent looks as if it was attempted. A refused print should leave the label in its previous state with no audit entry and no printer status change, stop the run, and tell the operator why. Separately, errors thrown while the run is being prepared, such as template or fit errors, should be logged and shown to the operator.

Today PrintItemsSequentiallyCoreAsync records fromStatus for each item, marks the label RePrintAllowed or Sending, and saves and audits that state before the network send. Only after that, inside the try that guards the send, does it await EnsureLicenseAllowsPrintBeforeSendAsync. A refusal does end in that try's catch and stops the run. But the label has already left its status and gained an audit line by then, so the record suggests a send happened when nothing went out. The license check is the wrong thing to run after the in-flight state is committed, because it needs none of that state.

I'll move the check ahead of the fromStatus capture and right after ResolvePrinterRouteForItem. It gets its own try/catch that logs the item's DisplayName with the message, shows a MessageBox, and breaks out of the loop. I'm keeping the source guard inside the existing try. That guard checks whether the source changed after the in-flight state was saved, so it belongs there, and I'll reword the comment to cover only the guard. I'm breaking rather than throwing so that the refusal doesn't go through the send-failure catch, which would treat the label as in flight. I'm also reporting the refusal right where it happens, so the message can name the item.

The outer PrintItemsSequentiallyAsync has only a try/finally that resets _printFlowRunning. Yet the core's doc comment says its throws are caught by the caller's error handler. Exceptions from building ZPL up front probably escape with nothing logged or shown. I'll add a catch there that logs the error and shows it in a MessageBox, and I'll point the doc comment at that method. The finally still resets the flag.

For edge cases: labels sent before the refused item stay as they are, and the break stops the refused item and everything after it. A test should pin down that after a refusal the item's status is unchanged, no audit entry is written, SetRouteConnectionStateAsync is not called with Testing, and SendZplAsync is not called. A second test should check that a preparation exception is logged and surfaced, and that _printFlowRunning is reset.